The evaluators and match views refer to non-cricket node types by their own names: CountAction, FilterEventCode, Dividend, SumField, CountMinute1000 and ContactType. The node-type enum knows only ValueStat, ValueDistanceMs, ValueDistanceCms and ValuePossessionSecs, so those names do not resolve. Both sets of names should work and mean the same four values.

The node-type enum has four members: ValueStat, ValueDistanceMs, ValueDistanceCms and ValuePossessionSecs. The expression node stores one of them as its `_nodeType`. The other code describes the same four things differently: a count of events, a summed field in cms, that sum over 100 in metres, and ball-in-play milliseconds over 1000 in seconds. FilterEventCode is a code-filtered count and ContactType marks a ball-in-play node. I will add these names as aliases with the same underlying values. Renaming the existing members would break every current caller. A second enum would need a mapping layer kept in step with this one.

Aliases have costs I need to check. Enum.GetName and ToString on a shared value may return either name, so anything that persists or compares the name as text needs a look. A switch cannot use an alias and its original as separate case labels, because the values are the same. Enum.GetValues returns an entry per member, so it now yields duplicate values. A test should pin down each alias equal to its intended member, and Enum.Parse working for both the old and new names.